Across FightingManager's partial files, the code that refreshes the player's experience label is written as `GetChild(3).transform.GetChild(4)`, and the health and rage widgets use `GetChild(n).transform.GetComponent`. The extra `.transform` adds nothing and makes these long lookup chains harder to read. Tidy these chains without changing which UI element each one reaches or what it shows.

`Transform.GetChild` already returns a `Transform`, so calling `.transform` on its result just returns the same object again. In this file, the exp refresh writes the "exp/levelUpExp" label through `playertext.transform.GetChild(3).transform.GetChild(4)`. The next statement reaches the slider with a plain `GetChild(3).GetComponent<Slider>()`. The two forms are equivalent, and mixing them makes the chains look as if they do different things. I'll drop the redundant hop so this line matches its neighbour. Rewriting the hierarchy lookups some other way, such as caching the references, would be a larger change and isn't what's asked.

Other partial files of FightingManager contain the same pattern on their exp labels and on the `playertextJy` health and rage sliders, and those need the same edit. The children reached stay the same. The text and the `(float)playerData.exp / levelUpExp` slider value stay the same, including their existing behaviour when `levelUpExp` is 0. A test only needs to confirm that the label and slider still update as before.